In the method selection list, the bold header style is meant to mark group rows that contain selected members. Today it goes on type rows with selections instead, and group headers stay plain. Fix the styling so the emphasis shows which groups hold selections.

When drawing a selection row, the code picks `_headerLabelStyle` when `row.Kind==SelectionRowKind.Type && row.SelectedCount>0`, and `_labelStyle` otherwise. So a group header never gets the header style. Any type row with at least one selected member does get it. That is backwards from what a header style is for. Group rows are the top-level headers in this list, and bolding them when they contain selections lets the user see at a glance where their choices are, even with the group collapsed. Type rows already show their state through the checkbox next to them.

The fix is to test `SelectionRowKind.Group` instead of `Type` in that single condition. The `SelectedCount>0` part stays, so an empty group still draws plain. The toggle handling just before it works on `row.Entries` for any kind of row, and the expand-on-click logic just after it already branches correctly on `Type` versus group, so I leave them as they are. One thing still needs a look: whether `SelectedCount` on group rows counts the selected members across all of the group's types. A check should confirm that a group with one selected member renders bold and that type rows always render with `_labelStyle`.